When a lesson movie finishes with "results", the end screen it shows is assembled by hand in this spot, repeating the skin, background and lozenge setup of the standard end-game screen. The two copies can drift apart. The movie's results screen should match the standard one exactly, differing only in the lesson's own icon.

Today, when `after == "results"`, the movie scene sets `movie.showEndScreen` to an `Engine.Prefab` lambda. The lambda makes an `EndGameUI` and assigns the skin, the background, both lozenges and a `gameIcon` taken from `scene + "Icon"`. Everything except the icon repeats what the existing `EndGameUIPrefab()` helper in this file is meant to provide, so any change to the shared end screen would silently miss this path. I'll assign `showEndScreen` from `EndGameUIPrefab()`. Then I'll fetch its `EndGameUI` component and set only `gameIcon`, keeping the same `Art(scene + "Icon", 400, 400)` call. The condition stays the same, and the "pop" and movie-name handling are untouched.

The risk is in how `EndGameUIPrefab()` builds its result. If it returns a single cached object shared across scenes, setting `gameIcon` on it would leak one lesson's icon into every other results screen, so I still need to check that each call gives a fresh prefab. A test should build two movie scenes with "results" and assert that each end screen keeps its own icon while the skin, background and lozenges match the standard end screen.